Many source files in the method-select and method-management UI carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies between UI and core layers, and make refactoring noisier. Clean out the unneeded imports so each file declares only what it actually uses, with no change in behaviour.

The file in the BriraLin.RAC.UserInterfaces.UI.MethodSelect namespace imports the view interface namespace, MethodSelect.Methods, Core.DB.Method, ViewCommand, CoSysEventWithArgs, several Core.DB.Parameter namespaces, and the WcfClient.CalDbData namespace. The class body probably no longer touches any type from these. I keep the imports that still look needed: Prism's ViewModel, System.Windows, the MethodsViewModelsImp interfaces and services, MethodOfWorkManager, RevitModel, System.Linq, CalDbManager and Component.Types. The same kind of sweep is wanted in the sibling files under MethodHandlers, MethodHandlersBackUp, MethodsManage.Upholders and MethodViewMgrImp.

I prefer removing the directives by hand over suppressing the IDE warning, because the goal is an honest dependency list. The risk is extension methods and type names that resolve only through one of these namespaces. Removing one of those would break compilation or quietly switch which overload is chosen, so each removal needs a check. The test is simply that the solution builds without new errors or ambiguities and that behaviour stays unchanged.